The static constructor of HTMListB ends by calling a public static hook named `cb`. The name says nothing about its purpose, even though the summary comment describes it as the step that runs after the dependent units are initialized. Give this hook a descriptive name, so readers of the type and callers elsewhere can see what it does.

Right now the static constructor of HTMListB forces the class constructors of its dependency units to run, from Borland.Delphi.Units.System through Borland.Vcl.Units.ImgList, in a fixed order. It then calls `cb()`, an empty public static method near the end of the class. The doc comment even says "before cb", so the unclear name leaks into the documentation. I'm renaming the method to `Initialize` and updating both the call site and the summary. The method's body stays empty and the call stays where it is, after all the RunClassConstructor calls, so the ordering doesn't change.

The method is public, so other units or generated partial classes probably call `HTMListB.cb()`. Those call sites still need a look, and they have to be updated along with this one; I'd search the project for them. The class is partial, so I also need to check that no other part of it already declares an `Initialize` with the same signature. A test only needs to confirm that the project compiles and that touching HTMListB still triggers the dependency initialization without error.